When the editor runs under Mono on Linux, several actions that are supposed to hand something to the desktop do nothing useful. Opening the web site or a help link fails to bring up a browser. Exporting the error grid to Excel, PDF, RTF or HTML writes the file but never opens it. Separately, in the command-line import modes the main window is hidden. If the path given is missing or not a recognised file, the process never ends. The fix should open links and exported documents with the user's default programs on Linux, keep Windows behaviour unchanged, and make a failed command-line import exit.

Today the site link is opened with Process.Start(siteUri.AbsoluteUri). The four export handlers each build a Process whose StartInfo.FileName is the saved file, with UseShellExecute set to true and ErrorDialogParentHandle pointing at the form. On Windows the shell resolves a URL or a document path to its associated program. Under Mono that shell association does not happen, so the call fails or does nothing, and the user never sees the browser or the exported file.

The plain remedy on Linux is to run xdg-open and pass it the URL or path as its argument. xdg-open then dispatches to the browser or to the associated application. I want this only on Unix, so I check Environment.OSVersion.Platform == PlatformID.Unix and leave the Windows call exactly as it is. In the export handlers the least disruptive place is right after FileName is assigned: on Unix I replace StartInfo with a new ProcessStartInfo("xdg-open", quoted path). The following lines still set UseShellExecute and ErrorDialogParentHandle on whichever StartInfo is current, so both platforms keep those settings. I could restructure each handler into a shared helper, but the four blocks already repeat the same pattern. Keeping the edit local makes the Windows path visibly untouched. The site-link method gets the same treatment in its simpler form, with an explicit if/else around Process.Start.

I wrap the argument in double quotes because a saved file name or temp path can contain spaces. Without quoting, xdg-open would receive several arguments. A URL rarely has spaces once it is in AbsoluteUri form, but quoting it costs nothing and keeps the two cases uniform. A path that itself contains a double quote would still be mishandled, and I should check whether the save dialog can produce one.

The same Mono problem exists in the error-grid context-menu code, which opens a documentation URL through a Process with UseShellExecute. It gets the same Unix check and the xdg-open replacement of StartInfo. While in that handler I also fix its guard: it currently reads !e.HitInfo.InRow && CurrentDB == null || !IsDataPage. Because of operator precedence, a click outside a row can fall through whenever a database is loaded. It should return if any one of the three conditions holds.

The command-line case is a different defect. In both the output mode and the delayed-source mode, the window sets Visible = false and calls ImportFileFromPath with Arguments.Path, ignoring its result. When the path is absent or not a recognised format, that call presumably returns DialogResult.Cancel. Nothing then closes the invisible form, so the process lingers with no UI. Successful imports probably close the window through their own path already. So I only add a check for Cancel in both places and call this.Close() when it comes back. It is worth confirming which other DialogResult values ImportFileFromPath can return, to be sure none of them also leaves the window stranded.

For tests, the main-window test helpers can drive the form directly. A test should start the form with an import-mode argument pointing at a nonexistent file and assert the form closes instead of staying open hidden. It should also do the same with an unrecognised file. The xdg-open behaviour is hard to assert without launching real programs. At most a test can check that exporting still writes the file and that the Windows branch is reached off Unix, while the Linux opening gets a manual check.